The HWT905 CAN module's connection option has a default baud of 9600, but the list of supported bauds holds only 230400. A search therefore never tries the default, and the two disagree. The default should match the supported rate, so connecting and searching behave consistently.

Right now the ConnectionOption built here sets IsMulti to true and DefaultId to "0x50". Its SerialPortOption has DefaultBaud 9600 and SupportBauds set to this.Bauds, which the existing comment says holds only 230400. The searcher gets only Bauds, so a search tries 230400. A connection opened with the default would go out at 9600, a rate the module does not list and that search never probes. The mismatch is the bug: the default falls outside the supported set.

I will set DefaultBaud to 230400 so it is the one value in Bauds, and rewrite the comment to say so. Adding 9600 to Bauds is the other way, but nothing here suggests the device runs at 9600, so the default moves to fit the list. The other options stay as they are. A test should check that DefaultBaud is one of SupportBauds for this option.